SpawnObjectNew takes a parameter named rowIndex, but the value is only used to pick a template prefab. It is not a row position. The name misleads anyone reading or calling the method. The parameter and its documentation should describe what the value actually selects.

Right now SpawnObjectNew compares rowIndex with 2 and 6. It adds item1_new or item2_new under content, and falls back to item_new for any other value. The value never takes part in positioning; posX and posY do that. So "rowIndex" suggests a layout meaning the method doesn't have. The summary comment already has to work around this by saying "the parameter named rowIndex picks a template". Renaming the parameter to templateIndex lets the comment state its purpose directly. I'm choosing a rename rather than an enum or separate spawn methods because the mapping of 2 and 6 is unchanged. This keeps the change small and behaviour identical.

The rename is local to the method, and C# callers pass the value by position. The only breakage would be callers using named arguments (rowIndex:), and those probably need a search to confirm. Callers may still compute the value from an actual row, and that is fine. No behaviour changes, so a test only needs to pin the mapping: 2 gives item1_new, 6 gives item2_new, and anything else gives item_new.